Several comments in the KelvinFights code point at outside bookkeeping that a reader cannot follow: "tracked #73" in the ShoveTilt summary and the "s-10b/c pattern" note beside the missing-chest log. The references should go while each comment keeps its full explanation, so the comments read on their own.

The ShoveTilt summary explains why a parried blow tips the enemy's chest back. The engine recoils an actor only from a real saber strike, so the mod writes the same NPCRagdoll.OnHit and adds a brace-and-recover envelope through the spine. That sentence still carries "(tracked #73)". Beside the chest lookup, the comment on kinds without an AimBones chest ends with "s-10b/c pattern". Nothing in the code says what either label means, so to a reader they are noise. The fix is to delete the labels and leave the rest of each sentence intact. I don't want to rewrite the explanations, because they are accurate.

Nothing the code does changes. The ModLog.Once key and message text stay exactly as they are, and so does the early skip when StrikeAim.ChestOf returns null. The same kind of cleanup is going into CostMeter, the hostile registry and ParryPose. I'll probably search the whole project for any remaining "tracked #" and "s-NN" tags. There is no behaviour to test, and a build that still compiles is enough.